In the parking prolongation popup, the price result from the service lands in a one-letter local named `x`. That makes the price-display code harder to read than it should be. It should get a descriptive name that matches the cleanup going on across the other view models, with no change in behaviour.

Right now the prolong-price handler clears PriceStr and awaits App.ClientService.GetParkingProlongPrice with PrkId and the parking time in whole minutes. It then builds PriceStr from the localized price label and `x?.Price`, formatted with the currency format string from RoamingData. Nothing is wrong with the logic. The only problem is the name `x`, which says nothing about the value, even though it is read right below where it is set.

I'm renaming it to `price`. That matches the parking-price popup, which has the same pattern and gets the same rename. I'll keep the null-conditional access, so a null response still formats as before. Inlining the call into the string would save a line but hurt readability. Behaviour does not change, so no new test is needed. Existing checks of PriceStr and SaveCommand enabling should still pass as they are.